When a hex file fails to download, the error always says "File not found", even when the file exists and opening it failed for another reason, such as a corrupt record. Users then look in the wrong place. The message should give the real cause whenever the file is present.

Today the catch around Memtool.OpenFile(hexCode, 0, 0) drops the exception and always throws "Unable to open hex file to be downloaded! - File not found." If the hex file is there but malformed, for example with a bad record checksum, that text is simply wrong and hides what the programmer reported. I'll capture the exception and check File.Exists(hexCode). If the file exists, I put e.Message after the same prefix. If it does not, I keep "File not found." I prefer this to always appending e.Message, because the missing-file wording is clear for the common case and the COM server's own text may be less readable there.

The Utility using is probably unused and can go, but I still need to confirm nothing else in the file relies on it. File needs System.IO, so I'll check that it is imported. A test should corrupt one checksum byte in the shipped sample and assert that the thrown message carries the programmer's checksum error for that line, and that DownloadResult reports false.